Two problems need fixing. Starting a recording sometimes leaves the CSV without its header line, or the file fails to appear, because data gets written before the file is set up. Removing a gauge in edit mode is not remembered and comes back on restart. The recording should always begin with its header, and a deleted gauge should stay deleted.

When _isRecording is switched on, the setter builds a header line and creates the file with File.WriteAllTextAsync. It never awaits the returned task. _isRecording is then set right away, so the DAQ loop can start appending rows before the header write finishes. That can put rows ahead of the header, make the create overwrite appended data, or hit a file-in-use conflict. I make the call the synchronous File.WriteAllText so the file exists with its header before the flag flips. I don't await the async call, because this is a property setter and can't be async. Writing one short line synchronously costs almost nothing.

Separately, the gauge removal handler takes the gauge out of GaugeList but does not persist anything. I call SaveGauges right after the Remove, before the empty-list check, so it also runs when the last gauge goes. A test should confirm the first line of a new recording is the header, and that a removed gauge is gone after reloading.